In the ending sequence, the ambient sound that fades out when the player looks at the picture sometimes stays silent. If the player then quickly looks squarely at the doll, that sound should come back at full volume. It should not be cut off again by the earlier fade.

Right now, when the picture look triggers, EndManager starts four fire-and-forget FadeOut coroutines over 1f, one of them on ambientSounds[4]. Later, once the doll check with LookCheckDiffRadius(0.5f) succeeds, the code sets ambientSounds[4].volume to 1 and calls Play. If that happens before the fade finishes, the still-running FadeOut probably keeps lowering the volume and then stops the source. The restart is undone and the ambience the scare relies on disappears.

I'll keep the handle StartCoroutine returns for the ambientSounds[4] fade and stop that coroutine just before restoring the volume. I'm not using StopAllCoroutines, which the ghost section uses. It could kill unrelated coroutines here, and only one fade conflicts. The handle is assigned in the earlier stage, so it should be set by the time the doll branch runs. I should still confirm that ordering holds and that StopCoroutine tolerates a coroutine that has already finished. A test should look at the doll within the 1f window and confirm ambientSounds[4] keeps playing at volume 1.